Our enumerable helpers have no way to walk two sequences side by side and act on matching items. Callers end up writing index loops or zipping into throwaway pairs. We want a simple pairwise "do this for each pair" helper that stops when the shorter sequence runs out, so mismatched lengths never throw.

The extension class in Zenmerio.Common has per-sequence helpers such as LogEnumerable, which writes each item to the debug log, one per line. Nothing acts on two sequences in lockstep. Zip followed by a foreach would work, but it allocates a result per pair purely to run a side effect. So I'm writing CoEnumerate, an extension on the leader sequence that takes a follower and an Action<T1, T2>. It holds both enumerators in using blocks so they are disposed even if the action throws.

The loop condition is e1.MoveNext() && e2.MoveNext(). Because of short-circuiting, once the leader is exhausted the follower is not advanced again, so the leader goes first. Empty inputs simply run zero actions. Tests should cover equal lengths, each side being shorter, empty sequences, and the order of action calls. Existing call sites that do this by hand probably need a look for adoption.